A parameter event whose value is a single byte, such as Engine Speed sent as FF in a 405 frame with hex data, should show 255 in the Parameters_Events_Grid. It should do so when the frame arrives live and when an events log file is opened and then re-read.

Process_Recieved_Params_Events already turns a 405 frame into a grid row: the existing test shows Vehicle Speed with 1500 in the value column. That case uses a wider value, though. Nothing yet checks how a one-byte value is read out of the hex data. A high byte like FF is the case most likely to go wrong. It could be read as signed, read at the wrong width or offset, or read as decimal text, and the row would then not show 255. I want to find where the value width is taken from the frame and make sure a one-byte field is read as one unsigned byte. I don't want to special-case Engine Speed.

The events log path probably feeds the same handler, so one fix should cover both. The log test opens a file that holds this 405 line. It checks the first parameter row for 255, flips Always_Add_Parameter_Event_CheckBox to force a re-read, and checks 255 again. In the live test the new frame follows the Vehicle Speed frame. So I assert that Rows[1], column 3, reads "255".